In the achievement unlocked animation component, two local variables have generic names that hide what they hold. One in Start is called gameObject, which also shadows the inherited gameObject property. One in AddXPosition is called component. Rename both so the code reads clearly and no longer looks like it refers to the component's own GameObject. Behaviour must not change.

In Start, the code finds the "Background" child and stores it in a local named gameObject. It then reads its RectTransform into the background field and hooks the Button's onClick to CloseAnimation. Because the local shares its name with MonoBehaviour's gameObject property, a reader has to check which one each line means. The very next iTween call passes base.gameObject, which makes the mix-up easy. AddXPosition has a similar problem on a smaller scale: it stores the cup's RectTransform in a local called component and sets offsetMin and offsetMax from it.

I'm renaming these to backgroundObject and cupRect. Renaming fits better than inlining the Find and GetComponent calls, because the background object is used twice and a local avoids looking it up again. Both locals stay inside their methods, so no other code has to change. The base.gameObject reference in the iTween call stays as it is, since it already means the component's own object. This is a naming change only. There is no new logic to test, and existing behaviour, the click-to-close and the cup positioning, should work exactly as before.